Reading an EEPROM parameter from a robot sometimes reports a timeout even though the robot answers. When the reply comes back quickly, the wait misses it and returns false. Eeprom_param_get should reliably report success whenever a reply arrives within the waiting time.

Right now Eeprom_param_get calls Robot_get_eeprom_param first. Only after that does it set RobotAPI.Requested_eeprom_param_index and reset Eeprom_params_received, and then it waits with WaitOne(max_waiting_time). If the reply is handled between sending the request and the reset, the signal is wiped out and the wait runs to the timeout. A reply in that gap may also be checked against the previous requested index. The comment after the request call already describes this race.

The fix is to set the requested index and reset the event before sending the request, then wait. That is the usual order for a reset-then-wait handshake, and it needs no other changes. Requested_eeprom_param_index is static, so two overlapping requests can still race each other. That is a separate issue I'm not taking on here. The wait_for_ack parameter stays unused. A test should pin down a reply delivered synchronously inside Robot_get_eeprom_param, which now has to make the method return true.